The combat test's arena builds its own camera and HUD by hand, so it can drift from how game scenes are actually set up. The test should get the same camera and HUD as a real scene, so it exercises what players see.

In the "Arena" scene the combat test builds its camera and HUD by hand. It makes a "Main Camera" object at (0, 0, -10), tags it MainCamera, and gives it a Camera and a disabled MotionBlur. It then makes a "GUI" object with a blanked GuiController and GameAudio, plus a ScoreController that shares that audio. Scenes already has GameCamera and Hud helpers for this same setup, but they are private, so the test copies them, and any change to the real scene setup leaves the test behind. Hud's doc comment says it registers the HUD and score keeper with the SpawnController. The hand-built version may not do that, which still needs a look.

I'll make GameCamera and Hud public and call them from the test instead of copying them. Copying the SpawnController wiring into the test would only add another copy that can drift. GameCamera calls Camera() and then disables MotionBlur. I still need to confirm that Camera() sets the position and tag the test's hand-built camera had, since other objects probably find it by the MainCamera tag. Other tests that build their own camera may want the same switch.